The labyrinth's grid size and the player's starting cell are written as bare numbers in several places. Resizing the maze or moving the start means finding and editing each one, and it is easy to miss one. Each value should be defined once, with today's maze unchanged.

Today the setup code allocates the labyrinth, cells and blocks arrays as literal 21 by 21. The path search starts from a hard-coded column 1, row 19, and that start cell is marked PATH and pushed onto _stack. Row 19 is one in from the bottom edge only because the grid happens to be 21 tall, so the start position silently depends on the size. I will replace these with named column and row counts and a named start column and row. Keeping them as constants, rather than computing the start from the size, still lets the start be placed anywhere later. The values stay 21, 21, 1 and 19, so generation and drawing behave exactly as now.

The arrays are indexed as [col,row], so I need to check that the column count goes in the first dimension everywhere. Loops elsewhere in the file probably still use literal bounds like 20 or 21. They need a look, or a resize will break them. The maze routine may also assume odd dimensions and a start cell inside the border. A test should build a maze with the defaults, check that it matches the old dimensions and start cell, and check that the start cell ends up marked as path.